Importing specs from text files goes through an external converter program. The migration reads the converter's log and imports each folder the converter produced, but no test covers this path; only the direct CSV-folder import is tested. A regression here would go unnoticed: a converted file could fail to become a spec, or a file the converter rejected could be dropped from the overall migration log or reported without its reason. I want the text-file import checked end to end, including a mix of one converted file and one failed file, with each file's outcome shown in the overall log.

The existing test for the CSV folder import writes four mapping files (class, geometry, utility and misc) with the CSV prefix, plus a source folder whose DataTables holds one Elbows.csv. It then migrates that folder and checks the resulting spec and both logs. The text-file import, `eImportFromTxt`, needs the same kind of fixture. The only differences are that the mapping files carry the CW prefix, and that an external converter turns each .txt into a CSV folder first. So the first step is to move the mapping and source setup into a helper that takes the prefix and the source folder name and returns the source path. The CSV test then calls it with "CSV" and "MySpec". Its file contents stay exactly as they are now, so its assertions still hold.

The hard part is the converter, which is another program. I cannot run the real one in a test. Instead I write a shell script named PnP3dCWtoCSVConverter.exe into the temp directory, mark it executable with chmod, and put that directory first on PATH. I restore PATH in a finally block so the change cannot leak into other tests. The script takes the two .txt paths as arguments. It writes a tab-separated Migration_Log.txt under `${TMPDIR:-/tmp}/SpecMigration` with the header FileName, FileType, FolderName, Status. In that log, the first file is marked True, with its folder given as the path without ".txt", and status OK. The second file is marked ERROR, with no folder and the message "The file cannot be read". Because the folder name is the source path minus its extension, it points straight at the CSV folder the helper created, so the converter has nothing real to do. I still need to confirm that the migration code reads the log from that same temp location and expects that column layout. If it reads from somewhere else, the script has to write there instead.

I could have driven only the part that parses the log and skipped the process launch. I prefer the whole `MigrateContent` call, because the task is to show that the converter's output really flows into the import and into the overall log. Testing the parser alone would leave the joins between the steps unchecked.

The inputs are set through the dialog statics: `Folders` holds Plant.txt and Broken.txt, `Output` is the out folder, and `TaskDialog_Enhanced.Pick` is -1 as in the existing test. `MappingFolder` points at the temp directory so that the CW mappings are probably found there.

The assertions pin down three things. First, Plant.pspc opens and holds exactly two Elbow parts. The Pump row and the elbow with the unmapped type XX must not become parts. Second, MIGRATION-LOG.txt has exactly two rows, in the order the files were given. Plant.txt is "Partly converted" with an empty third column, because two of its four rows failed. Broken.txt is "Failed", and its third column carries the converter's own message unchanged. Third, by comparing the full row list rather than checking one row, I make sure a failed file is neither dropped from the log nor duplicated.

The script depends on /bin/sh, chmod and PATH lookup of a file named .exe, so the test assumes a Unix-like test host. That matches how the process is launched here, but it is worth keeping in mind. No production code needs to change for this; it is test coverage only.